The selection handlers in the model browser core use throwaway local and parameter names such as hids, j, b, Ids2 and vv. In the sibling handlers the names are fun, qList, _data, sid and field. Someone reading the deselect, show-element, open-view and tree-walking code has to work out from context what each variable holds. This slows review and invites mistakes. I want these names replaced with ones that say what the value is, with no change at all in behaviour, so the selection and filter code is easier to follow and maintain.

Today DeselectNode gathers the node's ids into hids. It takes them away from the current selection into j and passes j to SetElementIds. CollectElementIds walks the tree depth-first with a parameter called b. It adds an id only when the node's type matches a.af.푭() and the node is visible, but it recurses into the children in every case. ShowElement adds the shown id to the current selection through Ids2. OpenView casts the element to a View named vv and requests a view change. None of this logic is wrong. The only problem is that the names hide what the values mean.

I'll rename locals and parameters only: nodeIds, remainingIds, node, selectedIds and view. In WindowChangeNotifier, fun becomes request, and in the handler base qList becomes data and _data becomes data. In the filter loop, sid becomes id, field becomes filterElement and d becomes categoryId. I'm leaving the odd a.af.* lookups and the unused Ids collection in ShowElement untouched, because this work is strictly renaming. Changing logic there would mix two kinds of change. CollectElementIds is public, so renaming its parameter b could break any caller that passes it by name. I should check for named-argument uses before renaming. Positional calls such as the recursive one and the call in DeselectNode are unaffected. Handle is an override, so its parameter rename has to agree with what the base declares for readability, though C# itself doesn't require it.

Behaviour should be identical. Any existing test that selects a node, deselects it and checks that the other ids remain selected should still pass. Ideally a test also checks that invisible nodes add nothing while their visible descendants still do. A clean build confirms no reference was missed.